The ray interactor builds its physics queries from bare collision-mask numbers such as 1024, 5242880, 65536 and 67109632. Nobody can tell from these which layers a query hits, and nothing ties them to the same layers set elsewhere (teleport arc, proximity areas, sockets, player collider), so the two can drift apart unnoticed. I want every mask in the interactor written in terms of named physics layers shared across the project. Each query must hit exactly the same layers as it does today.

Today PcRayLocalInteractor passes raw integers to BuildQuery. TryGetInteractable uses 1024, which is bit 10 (layer 11). IsOccludedByCloserUi uses 5242880, which is bits 20 and 22. The socket lookup uses 65536 (bit 16). TryGetSurfaceUnderCursor uses 67109632, which is bits 8, 9 and 26. Layer bits also appear as literals elsewhere, in forms like 1 << 10, 2048u, 0x01000000 and 0b11_0000_0000. The comments try to explain the one-based versus zero-based numbering, but nothing keeps them consistent with each other.

I'll take the named constants from the shared Syvelio.Physics Layers definitions and build each mask by OR-ing the named layers. The alternatives are a private constant in this class or fixing up the comments. Either would still leave each file with its own copy of the bit positions. One shared set means the interactor's socket mask and Socket's own CollisionLayer come from the same name, and the same goes for Interactable's layer and the interactor's interactable mask. The other users need the same conversion: AtSideAnchor, TeleportController, the UI pointer occlusion check, Interactable, ProximityArea3D, XrDirectLocalInteractor, Socket, PlayerProximityArea and PlayerCollider.

The main risk is a value mismatch. The surface mask must come out as bits 8, 9 and 26, with LocomotionTarget on bit 8, since that is the layer the teleport code treats as a surface. The UI occlusion mask must still cover bits 20 and 22, and I'll check that UI and Pointable map to those two. BuildQuery's mask parameter has to accept the constants' type without a signed/unsigned conversion. A test should pin each named layer to its bit, and check that the composed masks equal the old numbers exactly.